The IfcAirToAirHeatRecoveryTypeEnum type, in both its Ifc2x3 and Ifc4 forms, declares behaviour with no state behind it. The wrapper classes implement clone() and the other ENUM operations, but nothing holds the enum constant an instance stands for. The nested internal enum classes have static setup methods but no static members holding their constants or their list of values. As a result the type cannot carry a real value, and entity classes that expose a PredefinedType of this enum have nothing meaningful to store. Both schema versions need to hold and return their values properly.

Right now each wrapper class, IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 and IfcAirToAirHeatRecoveryTypeEnum.Ifc4, extends ENUM and implements CloneableObject, RootInterface and TypeInterface. It has a clone() override and further methods, but there is no instance field for the selected constant. Inside each wrapper there is a sealed IfcAirToAirHeatRecoveryTypeEnum_internal class extending java.lang.Enum. It has special-name static methods, adx() in the Ifc2x3 branch and aej() in the Ifc4 branch, but no static members to hold its constants. Whatever clone(), those static methods and the accessors read or write is missing, so the type is incomplete as it stands.

The fix follows what the rest of the class already assumes. Each wrapper gets one protected field named value, typed as its own version's internal enum: Ifc2x3 points at IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3.IfcAirToAirHeatRecoveryTypeEnum_internal, and Ifc4 at the Ifc4 counterpart. I keep it protected, not private, so subclasses in the same hierarchy can reach it the way the ENUM design seems to expect. I fully qualify the type so there is no confusion between the two nested enums of the same simple name.

Each internal enum gets eleven private static readonly constant fields plus a private static readonly array named a for the values list. The names are adm through adw for Ifc2x3 and ady through aei for Ifc4. I keep those short names because the existing methods probably refer to them already; it is unclear why they were chosen, and renaming them here would mean also changing every method that uses them. Both branches have eleven constants. I do not assume the two schema versions match beyond that count; each branch stays separate and typed to its own version.

I considered merging the two internal enums or sharing one value field on a common base. The existing structure keeps Ifc2x3 and Ifc4 as separate partial classes with separate nested enums and separate static setup methods, and other types in the project seem to follow the same split. Merging would break that symmetry and the version-specific typing that callers rely on.

This is part of a wider fill-in. Entity classes need matching fields too: PredefinedType typed as IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 or .Ifc4, and similar PredefinedType, ProfileType, UnitType and LightDistributionCurve fields typed with their own enums' version wrappers. Those enum types probably need the same value field and constant set, so I should check each of them rather than assume. Since the fields are static readonly, C# only lets them be assigned in field initializers or a static constructor, not in ordinary static methods such as adx() and aej(). I need to confirm that all eleven constants and the array get filled that way, in order.

A test should build each wrapper from each constant and check that the stored value round-trips through its getter. It should check that clone() gives an independent object with an equal value, and that the values list of each internal enum has exactly eleven entries in declaration order. It should also confirm that Ifc2x3 and Ifc4 values never mix: assigning one version's constant to the other version's wrapper should not compile or should be rejected.